Two AVTransport calls in the media renderer code store their results in local variables whose names do not match what the renderer returns in those positions. In the position query, the track metadata goes into a variable called currentURI and the absolute counter into relTime. In the media-info query, write status ends up in trackDuration. Nothing visibly breaks today, but anyone who later reads one of these variables will get the wrong data. The variables should be named for the values they actually hold, following the UPnP AVTransport argument order.

In GetCurrentTrackPosition, transport.GetPositionInfo fills its by-ref arguments in the AVTransport order: track, duration, track metadata, track URI, relative time, absolute time, relative count, absolute count. That is probably also how the wrapper orders them. The locals passed in are currentURI, currentURIMetadata and, last, relTime. So the metadata string lands in currentURI, the URI lands in currentURIMetadata, and relTime is really the absolute count. The existing comment about RelCount and AbsCount shows the author knew which counters exist, so the final slot should read as absCount. I'll rename these to trackMetaData, trackURI and absCount in the order the action fills them.

The media-info check near GetMediaInfo has the same problem. After the URI pair, the action returns play medium, record medium and write status. The code passes recordMedium, writeStatus and trackDuration, so each of those names is off by one slot, and a local called trackDuration holds the write status. I'll add playMedium, shift recordMedium and writeStatus into their proper slots, and drop trackDuration from that block because no such output exists there. The TimeSpan.Parse on mediaDuration reads the second output in both versions, so that check behaves the same.

These are only renames. Call positions and types stay the same, so runtime behaviour should not change. I still need to look through the rest of both methods for later reads of currentURI, currentURIMetadata, relTime or the old trackDuration. Any such read would currently be getting a neighbouring value, and renaming would change what the code says it reads. A test should confirm that the reported position and duration are unchanged, and that a zero media duration still makes the check return false.